The protobuf message descriptors are inconsistent in how they fetch their package, message and field names. Files such as the MatchPet descriptor call ProtectedStrings.StringDecoder.Get, while others use EncodedStrings.Get or ProtoStrings.Get, even though all of them look up the same kind of numeric string ids. Every descriptor should resolve its names through the project's single shared string lookup, so the descriptors build and behave the same way and readers no longer have to wonder whether the wrappers differ. The registered names, field numbers and flags must not change.

Today, MatchPet.GetPBMsgInfo builds gs_PBMsgInfo lazily. It sets strPkgName and strMsgName from ids 126852 and 127074 and registers three fields. Field 1 is an int from id 22788. Field 2 is a repeated, packed List<int> from id 126970. Field 3 is an int from id 126946. Then it calls AddFldInfoFinished. Every name comes from ProtectedStrings.StringDecoder.Get. The MatchRoom descriptor in the same namespace uses that same wrapper, PackShenYuGuess uses EncodedStrings.Get, and PackLaba uses ProtoStrings.Get. These all look like thin aliases over one lookup. Having several names for it means each one has to be kept in sync with the real accessor, which is JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, an unclear name. Any alias that drifts or goes missing breaks a whole group of descriptors.

I could keep the aliases and just make sure each one exists and forwards correctly. But that leaves three or more names for one thing, and they would have to be maintained across every generated file. Calling the shared accessor directly everywhere is simpler and consistent. The numeric ids have to stay exactly as they are. Several of them, such as 126852, 22788, 126970 and 126946, are shared with MatchRoom, so a single wrong id would silently rename a field in more than one message. Field numbers, the repeated and packed flags, types and the type code 12 all stay untouched.

The other descriptors need the same switch. PackLaba also uses a PBFieldType enum that should probably become the integer PBBase.PBMSG_DATATYPE values the rest of the code passes. I should check that no other code still refers to the old aliases. A test should build the MatchPet and MatchRoom descriptors and check that the package name, message name and each field's number, name, flags and type match what they were before.